When I verify a new airport outside bulk mode, the AirportEditor does not load its data. It reads from a file named Airports_Temp.dat, but the temporary airport file is named Airport_Temp.dat. The editor should read the correct file so new-airport verification works.

For a new airport, where m is -1, the editor first looks in the main airport list. In bulk mode it then builds the item from the file in tbAPFile.Text. Otherwise it builds sFile from Application.StartupPath plus "\Airports_Temp.dat" and passes that to listAirport.MakeAirportListItemFromAPFile. The temp file is actually called Airport_Temp.dat, with no "s", so this path points at a file that probably does not exist. The airport item then likely comes back empty or fails. The fix is to use the correct name in the path. I also want to update the explanatory comment so it names the same file.

I should search the project for any other references to Airports_Temp. The code that writes the temp file is one place to check, so that reader and writer agree on the name. The inline comment "Get the AP data directly from Airports_Temp.DAT" still uses the old spelling and could be corrected too.

A test should cover the non-bulk new-airport path. It should put an Airport_Temp.dat in the startup folder and confirm that the editor fills the airport item from it.